Wrapper factories such as DateTimeOffsetMetadata.Create allocate native memory through Module1.ijv, an opaque name that says nothing about what it does. We want allocation calls that say plainly that they allocate raw native memory, so readers and maintainers can follow these factories without guessing.

Right now DateTimeOffsetMetadata.Create passes 56 to Module1.ijv. If the result is non-null it goes to Module1.izo with null, and whatever izo returns, null included, is wrapped. From how it is used, ijv is probably the native operator new. The same pattern shows up in the AudioRenderer, VideoRenderer, StlDocument and TimeCodeMetadataElement factories, so I'm routing all of them through one descriptively named entry point, NativeMethods.OperatorNew. The alternative is to keep calling Module1.ijv and just comment it, but that leaves the name unreadable at every call site. The filter factories get the same kind of cleanup, moving from gsg, gtc and similar names to CreateFilter.

The behaviour has to stay identical. The size stays 56. The null check still skips izo. A null allocation still gives a wrapper holding null rather than a null return. I'm also updating the comment so it names the new method. OperatorNew has to map to the same native allocator ijv uses; I still need to confirm that. A test should check that Create still returns a wrapper whose pointer comes from izo.